The business hours on a place's More Info view drop the minutes, so a place that opens at 9:30 shows as "9AM". Hours should show exact times, such as "9:30AM - 5PM", so users do not arrive when a store is still closed.

Today each business-hour row parses hour.open and hour.close as 24-hour "HHmm" strings with DateTime.ParseExact. It formats them with "htt", which prints only the hour and AM/PM. A comment even notes that "1730" becomes "5PM". When parsing fails, the raw string is shown instead, because the value stays at DateTime.MinValue. The cause is just the format string. I considered always using "h:mmtt", but that would clutter ordinary on-the-hour times into "9:00AM". So I pick the format per value: "htt" when Minute is zero, "h:mmtt" otherwise. Open and close are decided independently, so mixed rows like "9:30AM - 5PM" come out right. The fallback path stays as it is, and the comment needs updating to match.

A UI test should open a place's More Info and expect the label "9:30AM - 5PM". That pins down both branches in one row. The same test can also check that the place detail now shows " | Remaining: ", since the time-remaining label is being added to the survey cell in other files.